Animal weights are mishandled. Reading a weight from JSON depends on the device's culture, so a "." decimal can fail or misparse. When an animal is saved, the grammes part is wrong: half a kilo comes out as 50 instead of 500, and some values lose a gram to float error. Breed, coat colour, sterilization and sex should be sent as their own values, not as text conversions.

When reading an animal, the weight goes through float.Parse with the current culture, and the comment even warns that the separator must match it. JSON numbers always use ".", so parsing with the invariant culture is correct whatever the device culture is. Another part of the code says InterfaceManager sets the current culture to invariant, but I don't want this parse to depend on that. The save dictionary splits weight into kilos and grammes. It multiplies the fractional part by 100 and truncates, which yields hundredths, not grams. A float like x.3 can also come out as 29.999 and truncate to 29. Multiplying by 1000 and rounding with Mathf.Round gives true grams. A test should check that 4.5 gives kilos 4 and grammes 500, and that 4.3 gives 300.

For breed, coatColour, isSterilized and sex, I pass the fields themselves instead of calling ToString(). That way the serializer probably emits each in its natural form, for example a boolean rather than "True". I still need to check how this dictionary is serialized and what the server expects for each field. species, the dates and the kilos/grammes values stay as strings.